The MowCow slot panel assumes every info-list background child exists. If one of those named children is missing from the panel, the info list ends up with a null entry and positioning the entries fails. The panel should still lay out the entries that do exist instead of breaking.

Right now the setup loop looks up each name from zInfoListBGs under "Panel_MowCowSlot/InfoContainer/SlotInfo/". A comment there warns that a missing child leaves a null slot in mInfoList. SetInfoListPosition then reads every slot with no checks: it takes m_InfoList[0].transform.localPosition as the top reference, and inside the loop it reads each element's transform and, after the first element, its activeSelf. So one absent child probably throws a null reference, and layout stops for the whole panel.

I would rather make SetInfoListPosition tolerate gaps than require every name to be present in the prefab. If the array itself is null, or slot 0 is null, there is no top anchor, so it returns early. Later null slots are skipped. The comment at the setup loop needs updating to match. A test should leave out one non-first child and check that the remaining entries are still positioned. It should also check that a missing first child or a null list does not throw.